The Practice test moves Target0 to a fixed spot and then checks that shooting knocks it off that spot. At that spot the shots probably don't hit the target reliably, so the test is flaky or fails. The target should sit where the gun's shots land, so the test checks real hit behaviour.

Right now the test clicks Star, confirms it is gone, and places Target0 at (0, 1, 0). It then holds Mouse0 for a second, releases, and asserts the target moved away from that point. After that it reads the lmao component on PracticeTimer and expects boxhit to be between 1 and 10 and the Timer text to report the hits and 10 bullets used. Every assertion after the shooting depends on bullets actually reaching Target0. With the target at z = 0 it probably sits at or behind the shooter's position or outside the firing line, so hits are unreliable.

I'd rather move the target slightly forward along z, to 0.5, than change the firing time or loosen the boxhit range. Those assertions describe the behaviour we want, and only the setup is off. The NotEqual check has to use the same new position, or it would pass trivially because the target starts somewhere else. Nothing outside this test needs to change.